The debug window's patient find now offers New, which opens the patient editor. I want tests for that editor and for the duplicate-persons check. Today the demographics test helper that drives the find can only pick a known patient's row and press OK or Cancel. It is private to the demographics tests. By the time it returns, the debug window and the demographics are probably already closing. Other test classes need to answer the find in their own way, for example by pressing New and filling in the editor. They then need to work with the demographics that open, while those are still alive.

FindFromDebugWindow clears the main form and starts the debug window. It clicks buttonPatient and waits for a visible FormFindPatient. On the find's thread it selects the row whose PersonUid matches the given patient, then presses OK or Cancel. After the find is disposed it waits, unless cancelled, for the PrmFormBrowser of that patient to load its page and run init1, and it returns that browser. The return comes from inside a try whose finally probably tears the windows down. So callers get a form they can't really drive, and the patient must be on file and in the grid before the find opens. A test that presses New and types a person into the editor doesn't know the uid until the editor opens.

I will add two optional parameters and make the method internal, so PatientEditorTests can call it. The first is a Func<Form, Guid> that, when given, replaces the row-picking step: it receives the find form, does whatever it likes with it, and returns the patient whose demographics should open. That uid replaces the patient argument for the later wait and lookup. The second is an Action<PatientScreen>. If the demographics opened, it is invoked with a PatientScreen built over the browser form and its WebBrowser. This happens before the finally runs, so the screen can run scripts, open dialogs and read values while everything is alive. The screen goes in a using so it is disposed before the windows close. I'd rather not return a live screen to the caller, because the helper owns the debug window's lifetime.

Both parameters default to null, so existing callers keep the current row-picking path and return value unchanged. When nothing opens, for example after a cancel or when the answer gives Guid.Empty, the callback is skipped and null is returned as before. A caller whose answer can give no patient should pass cancel as true. Otherwise the wait for init1 looks for a browser that never appears.

Tests should pin down a few things. The callback must see a loaded demographics page for the right patient. Edits made through the editor while using the screen must show up in the demographic XML. Cancelling the editor must leave values unchanged. Pressing New in the find must open demographics for the uid the editor produced.